When a campaign is built by importing an HTML file that references a local image, the saved message does not reliably contain an image part whose Content-ID matches the cid: reference in the HTML body. Under Mono the image ends up with an empty Content-ID, so the picture does not show for recipients. Imported images should always be embedded with a Content-ID that the body's cid: reference points to, on every runtime.

When an HTML file is imported, each local image becomes a LinkedResource (or a reused attachment), and its ContentId is copied into rebuiltUri, which then replaces the image src with a cid: reference. The code assumes the framework fills in ContentId on its own. .NET Framework does this, but Mono apparently leaves it empty. The src then becomes a bare "cid:" and no body part carries a matching ID. The fix is to assign the ID ourselves. For the new LinkedResource I set ContentId to a fresh Guid and use that same value as rebuiltUri. For the reused-attachment branch I fill in a Guid only when ContentId is null or empty, so an ID that already exists keeps working. Building the cid string some other way, or dropping cid references entirely, would change more than needed.

The test should follow the real user path. It writes a small PNG and an HTML page that references it into a temp folder, imports the page through the dialog, saves, and reloads Camp_Mime with MimeKit. It then pulls the cid out of HtmlBody and asserts that some image body part has exactly that ContentId. An empty cid would not match a real part, so the test catches the Mono failure.